The window class has a misspelled size-change handler, HandelSizeChanged, and two comments that point to members that do not exist under those names ("Close" and "IsVisiChanged"). The names should be correct and the comments should point to the methods that actually do the work, so readers can follow the window-stack lifecycle. Behavior must not change.

The constructor subscribes SizeChanged to a private method spelled HandelSizeChanged. That method shrinks the window to the available space when AutoShrinkToDisplaySize is on. The typo does no harm at runtime, but it makes the method hard to find by searching. Two comments are also out of date. The doc comment on IsModal says that Close uses the flag to pick between popping the dialog and removing the registry entry, but that branch sits in OnClosed. The comment in the non-dialog cleanup path says "IsVisiChanged" will set up the window stack, when the handler is actually HandleIsVisibleChanged, which the IsModal doc already names correctly.

I'm renaming the method to HandleSizeChanged and updating the one subscription in the constructor. The method is private, so probably nothing outside the class refers to it, but I'll do a project-wide search to be sure. I considered switching the subscription to a method-group form, but I'm keeping the explicit SizeChangedEventHandler construction so the change stays a pure rename. The comment fixes only correct the names they refer to. This is a rename plus comment text, so no test is needed beyond the build succeeding. The same cleanup pass also tidies redundant casts and naming in other controls.